After opening a saved design and pressing New, the delete button stays enabled even though the dress shown is now a fresh, unsaved copy. Deleting from that state would act on a design the screen no longer represents. Delete should be unavailable once New is pressed.

AnimateNewSiloEnter is the coroutine that runs when the user starts a new dress. Today it sets addingNewDress, clears UpdateCurrentDress on LoadSelectedDressToSilo so the next save creates a new dress rather than overwriting the loaded one, and clears the embellishments. It never touches the delete button. That button probably gets enabled when a saved design is opened, so it is still live while the white copy is on screen. The copy is not the saved dress, yet delete would still point at it. The fix belongs next to the UpdateCurrentDress reset, because both undo the same "a saved dress is loaded" state. So I set DeleteButton.interactable to false there and widen the comment to cover both.

I still need to check that opening or saving a design turns the button back on, so it is not stuck off. A test should seed a saved short top, open it, click NewButton, let the coroutine run for a moment, and then assert that DeleteButton is disabled.